The owner-paths pane loses its own heading whenever it is refreshed. Each refresh wipes everything in the pane, not just the generated path lines. Refreshing should replace only those lines and keep the heading. The lines should also sit flush with the heading instead of being indented from it.

Right now the refresh method checks that OwnerPathsPane is a Panel and then calls pane.Children.Clear() before adding TextBlocks through the local Line helper, starting with "DayZ Server on this PC". Clear() also removes any children the pane already had in markup, probably a heading, so the heading vanishes on the first refresh. I'll mark every line this method creates with a fixed Tag string. On refresh I'll remove only the FrameworkElement children carrying that tag and leave everything else in place. I collect them with ToList before removing so I'm not changing the collection while iterating over it. An alternative would be to clear and then rebuild the heading in code, but that duplicates the markup and breaks if the heading changes.

With the heading kept, the 8-pixel horizontal margin on each line no longer lines up with it, so I'm setting the horizontal margins to 0 and keeping 4 on top and bottom. A test should refresh twice and check that the heading survives and that the generated lines are not duplicated.